When an S7 device is unknown or not connected, the S7 message processors reply with a result code whose name suggests the device *is* connected. The F390/F396 processors use a differently named code for the same situation. Every processor should report this case under one clear "device offline" code, so the handlers read consistently and client-facing behaviour is easy to reason about.

In this S7 processor, the else branch covers two cases that the existing comment says the client cannot tell apart: no handler for the IP, and a handler that is not connected. Both send `YKTResultCode.E_ServerNet_DeviceConnected` through `SendRespondMessageBag`. The name reads as the opposite of what happened. The F390/F396 processors send `YKTResultCode.设备未连接` for the same branch. I could make the S7 files use that member, but a non-ASCII identifier is awkward to type and search. Instead I am switching every processor to a single `DeviceOffline` member and keeping one response for both cases, as the comment describes.

The risk is the wire value. I still need to check in the enum that `DeviceOffline` carries the numeric value clients already expect, or decide that any change is intended. I also need to find every other use of the old names. The `Selnetix.StructDB` import looks unused here and probably can go, but that needs a compile to confirm. A test should pin the code sent for both an unknown IP and a disconnected device.